When the bin-to-dat converter creates a placeholder inverter for a variant, the description written into the .dat header comes from the inverter type's ID. That ID can still hold the name of some other variant that was looked up earlier. The header should name the requested variant itself, for example "SOLIVIA 11 EU G4 TR" for 113, so that converted files are labelled correctly.

CreateInverter builds an InverterIdentification with Description set to type.ID. The test comment says that finding an inverter of variant 111 leaves the type's ID at that variant's name. So a conversion for variant 113 that follows such a lookup would stamp 111's name into the header. My fix is to look up the requested variant in type.VariantNameAssignments and use that name. I fall back to type.ID when the map is null or has no entry, so types without assignments behave as they do today. I prefer this to resetting the type's ID, because CreateInverter should not depend on, or change, the type's shared state.

The existing test is weak: it compares the header against inverter.Identification.Description, so it passes whatever that value is. I want it to call GetInverterSupport with Variant 111 first, and then check for the literal "SOLIVIA 11 EU G4 TR" on the variant-113 file. That pins both the lookup and the fact that leftover state on the type is ignored. It assumes Solivia11kType maps 113 to that name, which I still need to check in the fixture.